When the costed bill of materials is built, every semi-finished or purchased component opens a costing lookup to read its unit costs. That lookup is never released afterwards. On large or deep structures these lookups pile up for as long as the form lives, which wastes memory and may exhaust resources held on the back end. Each lookup should be released as soon as its costs have been read, including when building the row fails part-way. The costs and totals shown for each row must not change.

Right now the row-building branch for a component calls one of two helpers. Semi-finished parts go through GetSemiGoodCostingDb and read U_TCTotal, U_TCFixOH and U_TCVarOH. Purchased parts go through GetItemCostingDb and read U_ATLMaterial, U_ATLFixOH and U_ATLVarOH. The result goes into a local variable, three values are pulled through Fields.Item(...).Value, and then the object is simply dropped. Nothing disposes or releases it. The code runs once per component row, so a single costed BOM can leave many of these objects alive. They are probably record sets backed by unmanaged resources, and in that case the garbage collector does not free them promptly.

The cause is plain: the helpers hand ownership of a disposable object to the caller, and the caller never gives it back. The type is disposable, or a using statement would not compile against it. What it holds I would still need to check in the helpers, but the safe reading is that it should be disposed once the fields have been read.

I want each lookup scoped to a using block in its own branch. I could declare one variable before the if/else and dispose it once in a finally block after both branches. That works, but it mixes two different lookups under one name and makes the cleanup harder to read. I could also call a release routine by hand at the end of each branch, but that would be skipped whenever GetDoublePrcesision, FormatStringNumeric or CreateRecordElement throws. A using block covers the exception path without extra code and keeps the lifetime visibly tied to the fields read from the lookup.

The values must stay valid after disposal, and they do. Each field is turned into a double through ItemUtils.GetDoublePrcesision while the object is still open. CreateRecordElement receives the costs only as strings made by FormatStringNumeric. The child element assigned inside the block therefore keeps no reference to the lookup, and using child later to insert the row after rowElement is unaffected. I will keep the CreateRecordElement call inside the block rather than move it out. That keeps the change small and does not alter what values are computed or how. If a helper could ever return null, a using block tolerates that at dispose time, but the field reads would fail exactly as they do today. I leave that behaviour unchanged.

Other places in the project probably call GetSemiGoodCostingDb and GetItemCostingDb, or similar costing lookups, and leave the result undisposed in the same way. Those still need a look, but I am keeping this change to this file. I also need to confirm that neither helper caches and reuses the object it returns. If one did, disposing it here would break later lookups. The helper bodies will tell me that.

For tests, I want the costed figures pinned first. A semi-finished component with quantity 2.5 and costs of 4, 1 and 0.4 should still produce totals of 10, 2.5 and 1 and a row total of 13.5. A purchased component should be checked the same way against its U_ATL fields. Beyond that, a test that can watch the returned lookup should show it disposed once per row on the normal path. It should also show disposal when row creation throws after the fields have been read.